The arena frame's message handlers open and close frames using bare numbers: 19 for the arena frame itself, 33 for the battle list, 34 for the challenge frame. A reader can't tell which frame each number means without looking elsewhere. A wrong or stale number also goes unnoticed until the wrong frame opens at runtime. The handlers should name the frames they act on, the same way other UI code in the project is moving to named ids, while behaving exactly as before.

Today HandleCloseArenaMsg, HandleToBattleMsg and HandleBuildingArmyMsg each call GUIFrameMgr.DeActive(19, false) to close the arena frame. HandleToBattleMsg then opens frame 34. The top-list handler fetches and activates frame 33 and then sends the PVP region rank request. A comment even has to explain that 19 is "the id used to close this frame". The literals carry the meaning, and the reader has to keep a mental table. Other UI files already read ids such as DataSysID.Friends and are moving to GUIFrameID.CommonDialog and GUIFrameID.MailCompose, so the named form exists and this file should match it.

I'll swap each literal for the GUIFrameID member: Arena for 19, BattleList for 33, Challenge for 34. I'd rather not add local constants in this class. That would duplicate the mapping, and it could drift away from the shared one. The GUIFrameID entries these calls need have to exist with the same values the literals held, so I still need to check that Arena, BattleList and Challenge are defined and equal 19, 33 and 34. If GUIFrameMgr's Active, DeActive and GetFrame take an int, the members have to convert cleanly there. That is probably constants or an enum plus overloads, and it needs a check.

Everything else stays as it is. The close happens before Active(Challenge), the rank request is sent after the list frame opens, and the unused cast result in the top-list handler stays unchanged. A test should confirm that each handler calls DeActive and Active with the same numeric ids as before and in the same order. It should also confirm that the frame type returned for BattleList is still BattleListFrame.